The PDF export tests check the cross-reference table in two separate tests. One checks the subsection count, the trailer's /Size, startxref and the font /Widths on a one-row file. The other builds its own one-column, 200-row table and export setup so it can check that each xref entry points at its object across several pages. This duplicates the export setup, and the multi-page check never sees the shared sample data (comma, quote, line break, decimal, date, null). I want a single test that checks all of these properties on a multi-page file built from the shared sample table.

Right now most tests go through the shared helpers. MakeTable builds one row with a name containing a comma, a quote and a line break, a decimal, a date and a null, and sets the server schema. Export runs DataExport.Export against an unreachable SqlDataConnection in the requested format and returns the file path. PdfCrossReferenceTableAndFontWidthsMatchWhatIsWritten uses those helpers. PdfOfSeveralPagesListsEachPageAndTheCatalogAtItsOwnObject does not. It builds its own one-column "Items" table with 200 rows of "item i", repeats the connection, export and Execute steps inline, writes to "items.pdf", and parses startxref again. The two tests check parts of the same structure but share nothing.

The multi-page test has its own setup because MakeTable always produces exactly one row, and one row will not push the PDF onto a second page. The smallest fix is an optional row count. MakeTable(int rows = 1) adds the same sample row that many times, and Export(format, folder, int rows = 1) passes it through. With the default at 1, every existing caller keeps producing the same one-row file. I prefer this to a separate multi-row builder because it keeps the awkward sample content in the multi-page run. A text cell with a quote and a line break spread over many pages exercises the writer more than "item i" does.

With that in place, the two PDF tests become one. The cross-reference test calls Export(FileFormats.Pdf, folder, 100). It keeps its checks: startxref points at "xref", the subsection count equals the number of entries, and it equals /Size. It then takes the in-use offsets from the matched entry block in table.Groups[2]. The old test searched the whole tail after xref for that pattern, so reading only the entries the earlier regex already captured is tighter. The object regex and its assertions stay as they were: more than one /Type /Page object, as many objects as in-use entries, and each "N 0 obj" starting at the offset at index N - 1. The font /Widths length check moves after them and is unchanged. The separate multi-page test goes away.

I need to confirm that 100 of these rows really produce more than one page. Each row is at least one line, and the embedded line break may make some rows taller, so 100 rows should comfortably pass a page. The assertion that more than one Page object exists will fail clearly if it doesn't, rather than passing silently. The offset check also assumes objects are numbered 1..n with no gaps and that the free entry 0 is type f. Both were true in the old test, and the count equality still guards them. One more thing to check: the regex \s* after "obj" before "<< /Type /Page\b" must still match for the page objects this data produces.

Nothing else has to change. Every other caller of MakeTable and Export uses the defaults. The comments on MakeTable and on the merged test should say that the row can repeat and that the file now has several pages.

In the end the single test pins down that, on a multi-page PDF built from the shared data, the xref count, entry count and /Size agree. It also pins down that startxref lands on "xref", that every in-use entry's offset is exactly where its object begins, and that every font's /Widths has LastChar - FirstChar + 1 values.